Shop items built from a query response come back with several fields blank or at their defaults: category id, postage fee and type, province, city, ware id, outer id, and the SKU and template lists. This happens even when the server sent those values. Separately, an item marked as on the shelves reads back as off the shelves. Sync and listing screens then show wrong data. Converting a response should fill every field the server supplies, and the shelves flag should read back the same value that was stored.

ConvertQueryResponse in ShopItem pulls each field out of the response dictionary with GetValueOrDefault, and a comment admits that some keys do not match the response field names. It lists "TBCID", "postFee", "postType", "wid" and "outerId". In practice every mismatched key falls through to its fallback. TbCid and PostFee end up as empty strings, PostType becomes 0, and Outer_Id becomes "0", because ToString runs on the boxed int fallback. SkuList and TemplateList stay null. "Province" and "City" have the same problem: they are capitalised while most other keys are lower case. For those two a miss gives an empty string, so Replace still runs safely and quietly produces an empty location.

The fix is to use the field names the response actually carries. These are probably tb_cid, post_fee, post_type, province, city, waresid, outer_id, skulists and templatelists. I want to check these against the response-field attributes on the corresponding properties, so the dictionary keys and the attributes agree. Once they line up, the warning comment is no longer true and should go. A caller-side remapping layer would also work, but it would leave this converter looking up keys that never exist. Correcting the keys here is the direct fix. Sibling converters have the same kind of slip, for example TraderfItem reading its Type from "orderid", so this is one of several matching corrections rather than a one-off.

The second bug is Shelves. The setter's documented behaviour, noted at the conversion site, is to write "Y" or "N" into ShelvesString. The getter instead runs bool.TryParse on that string. bool.TryParse only accepts true or false text, so "Y" fails to parse and the getter returns false. Setting Shelves to true therefore reads back as false. The getter should compare against the same token the setter writes, so it returns true exactly when ShelvesString equals "Y".

That comparison is exact and case-sensitive. Null, "N", "y" and anything else read as false. Text like "True", which bool.TryParse used to accept, will now read as false. I think that is right because the setter never writes such text. Still, anything that fills ShelvesString straight from XML or another source deserves a look, to confirm it uses the Y/N form. Conversion of "shelves" keeps its cast to a boxed bool, so a non-bool value there still throws, as the existing comment warns. The InPrice and OutPrice casts are also untouched. Their fallback is a boxed int 0, and a missing key still fails the double cast; that problem is outside this fix.

Other edge cases stay as they are. Province and City still throw if the key holds a non-string value, because the as-cast gives null and Replace is then called on it. Outer_Id still yields "0" for a missing key. The list keys still cast with as, so a response carrying a different collection type leaves the lists null. Readers of SkuList must keep allowing null.

Tests should do two things. First, build a dictionary keyed by the corrected names, with distinct values for each field, run ConvertQueryResponse, and assert that every one of these properties picks up its value. That includes the province and city suffix removal and ObservableCollection instances for both lists. Second, a round-trip test should set Shelves to true and to false and check both ShelvesString ("Y"/"N") and the getter. A further case should confirm that a null or unfamiliar ShelvesString reads as false.